Across the project, results of GameObject.FindWithTag and Instantiate are still cast with `as GameObject` or `(GameObject)`. These calls already return the right type, so the casts are noise that hides real conversions and may trigger IDE warnings. Remove these redundant casts without changing behaviour.

In ThirdCamObject's startup, both camera lookups do GameObject.FindWithTag(...) as GameObject. FindWithTag already returns a GameObject, so the `as` can never change the value. It cannot turn a missing object into null either, because a missing tag already gives null. Dropping it keeps behaviour the same, including the existing failure when no object tagged SecondCamera exists. I am leaving that null handling alone; this is a cast cleanup only.

Across the codebase the same pattern appears around Instantiate. Passing a GameObject picks the generic overload, which returns a GameObject. For that to hold, result.go, the prefab fields and ObjectPool.Instantiate each need to be typed GameObject, and I should check each one rather than assume it. Any call site where the argument is typed as Object has to keep its cast, or it will not compile. There is no new logic to test, so a clean build with no new warnings is the check.